Items spawned with random placement all land on the same spot instead of scattering. Pressing Cancel while using the office terminal misbehaves because every item reacts to it, not just the terminal in use. Items should scatter, and Cancel should close only the active terminal.

When randomPos is set, the item's first child is translated by UnityEngine.Random.Range(0, 1) on X and Z. That is the integer overload, whose upper bound is exclusive, so it always returns 0 and the offset never happens. Switching to the float overload, Range(0f, 1f), gives a real offset between 0 and 1 on each axis. The Y rotation keeps its integer Range(0, 90), which still varies, so I leave it alone. A check should confirm that several randomPos spawns end up at different X and Z offsets within that range.

Update runs on every Item. Its only test is CommonVars.usingTerminal plus a Cancel press, so every spawned item calls ToggleTerminal on the same frame. That probably toggles the terminal state many times over, or touches items that have no terminal at all. I am narrowing the check so that only an item whose itemName is Items.OfficeTerminal, and whose cinematicCamera is active, reacts. The camera check picks out the terminal actually being used when more than one exists. A test should show that one Cancel press leaves the terminal exactly once, with other items ignoring it.